When a branch is marked to pay no challans, its users still need to find their own deduction payments so they can raise reversal requests. Nothing currently pins this down. The path for challan-excluded branches differs from the normal one, so a change to the reversal search or the exclusion check could quietly hide those payments. I want coverage for this case. Such a user should be recognised as challan-excluded, the branch should show reversal requests, and a search by amount should return exactly that branch's payment and nothing for a different amount.

The reversal flow goes through several facades. DeductionFacade.IsExcludeChallan takes a user ID and decides whether that user's branch skips challans. ReversalRequestFacade.DisplayReversalRequest takes a branch ID. ReversalRequestFacade.GetPaymentDetails takes a long list of string filters, a numeric argument, the user ID and a date range. The existing tests already exercise reversal dates and branch assignment counts through helpers such as Unique, Save, NewDeduction and NewPayee. None of them builds a branch with ExcludeChallanPay set, so the excluded path is never checked from start to finish.

The test needs a real excluded branch and a real user on it. I'd rather create both through CompanyFacade.SaveCompanyBranch and UserFacade.SaveUserDetail than insert rows directly, so the same save logic the application uses is exercised. The branch gets ID and ParentID of -1, which probably means a new top-level branch; I still need to check that. It also needs an Audit for the insert. The user's ID isn't returned by the save, so I look it up again with GetUserDetail by name. Codes and names use Unique so repeated runs don't collide. This requires the Company and Users business-object namespaces in the usings.

The assertions cover four things. The user is seen as challan-excluded. The branch displays reversal requests. Searching with amount "1000" returns exactly one row, and its DEDUCTIONID matches the saved deduction. A search with "999" returns nothing, which shows the amount filter really narrows the results instead of listing everything for the user. The date range passed is 2024-04-01 to 2025-03-31. I still need to confirm that NewDeduction dates its record inside that window.